The validation severity names shared across the solution are moving from the German `Fehler` and `Warnung` to the English `Error` and `Warning`. This database exporter still reports every problem with the old severity name, so it no longer builds against the updated enum. Problems include failed row saves, missing streets, open-channel profiles that cannot be exported, unnumbered special profiles, bad double-trapezoid point counts, non-ideal pumps and unsupported storage definitions. Every message the exporter raises should keep its current meaning and severity under the new name, so that export validation output stays unchanged for users.

Throughout the export code, every problem goes through `extranSystem.Validator.AddErrorMessage` with `Evdania.Basestructures.Enums.ValidationType.Fehler` as the first argument. Most of these calls sit in the `if (!m_ds.X.SaveRow(row))` branches for groups, profiles, tides, sub-catchments, rain gauges, pipes, ground and side outlets, pumps, gates, weirs, outlets, storage shafts, manholes and streets. The rest are content checks. A missing street is reported for both pipes and manholes. A `Grabenprofil` pipe cannot be exported. A special profile designation may not be a number. A double trapezoid 2 may have a point count other than 8. A pump may not be ideal. A storage table may have more than 8 values, or the storage may not be a height–surface table.

The reason for touching this file is the renaming of the severity members in the shared enum: `Fehler` becomes `Error` and `Warnung` becomes `Warning`. Other readers in the same namespace need the same update. They compare `e.Result.Typ` in their `ValidationFailed` handlers, and they pass `Warnung` for soft problems such as a missing edge or a changed manhole name. Once the old member name is gone, each reference here is a compile error. Nothing about the intent of these messages changes. All of them are hard errors now and should stay hard errors.

I could keep `Fehler` as an obsolete alias with the same underlying value and leave this file alone. I am not doing that. It would leave two spellings for one severity, and new code would keep mixing them. Handlers that compare with `==` would still work, but anything that reads the member name, such as logging, display or persisted text, could show either form depending on how the enum is formatted. A plain one-for-one replacement of `Fehler` with `Error` at each call site is mechanical and easy to review. It also leaves the call shape exactly as it is.

I need to be careful to change only the enum token. The object argument, the property name ("Strasse", "Name", "Typ", "Schieber", "Tide" or empty), the formatted resource text and the category string all stay as they are. That includes the uppercase "EXPORT" used for the profile cases and the missing category on the tide call. The pump call uses the overload with an extra empty argument, and that overload has to stay. Control flow is untouched: a failed save only records a message and the loop continues, the double-trapezoid geometry stays as set before, and the storage row is still saved with zero values.

Beyond this file, the other members of the enum, `Kritisch` and `Ausnahme`, appear to keep their names, because the handlers still compare against them. `EKanalart.SW` and `RW` are being expanded to `Schmutzwasser` and `Regenwasser` in the same sweep, so any use of those in this exporter would need the same treatment. I still need to check whether anything stores the severity by name rather than by value, such as saved validation reports or settings. If it does, old data would no longer map to the renamed members.

For tests, I would export a model that contains a `Grabenprofil` pipe, a pipe whose street is not in the street list, and a storage with more than 8 table values. Each should produce one validation result whose `Typ` is `ValidationType.Error`, with the same text as before. I would also check that an importer's `HatFehler` still becomes true when an `Error` or `Warning` result is raised, since that flag depends on the renamed members.